Building a deck on the deck edit screen means picking buildings one by one while watching the cost limit, which is tedious. Players want a recommend action that fills the currently selected deck with buildings not yet in it, favouring the more expensive ones, without ever going over the deck cost limit. The view also needs a way to be told when the deck is being edited.

Today the view model can switch decks, accept or close, and the nested deck class reports its cost by summing each member's stockCost with LINQ. Nothing fills a deck for the player. I want a recommend method that starts from the selected deck's current cost. It walks the candidate targets, skips any with isInDeck set, and skips any whose cost would push the total past deckCostLimit. It keeps going after a skip, so a cheaper building later can still fit. Each accepted target is marked with SetDeck for the selected index, appended to that deck's list, and added to the running total. A single SetDirty at the end refreshes the view. The "dearest first" promise only holds if targets is already ordered by cost, highest first. I still need to check where that ordering is set, or sort here if it isn't.

I also rewrite the cost getter as a plain loop. That probably saves an allocation per read, and the result stays the same. I add an OnEdit event beside OnClose and OnAcceptEnd so the screen can react. Another file gains a SafeInvoke for President.Command, so raising it is straightforward, but where it gets raised is still open. A test should check three things: the filled deck never exceeds deckCostLimit, buildings already in a deck are not added twice, and a partly full deck keeps its existing members.